When a session on a Bay is moved to another bay, the target bay gets the member, order, pending order, IC card, usage minutes and note. It does not get the session's reserved start and end times or its actual start and end times. These stay on the bay that was left, which is now Available. The target bay shows the wrong times and the vacated bay keeps stale ones. Both sets of timestamps should move along with the rest of the session.

The move operation on Bay exchanges session state with the destination bay using tuple swaps. It already swaps ScheduledStartAt, ScheduledEndAt, PendingOrderId, OrderId, IsVisitor and other fields. ReservedStartAt, ReservedEndAt, StartAt and EndAt are never swapped, so they stay on the source bay. That is the whole cause: the four fields were left out of the swap list. I also need to check whether the destination's usage timing relies on StartAt.

The fix that fits the code is four more tuple swaps placed beside the scheduled-time swaps. Copying to the destination and then nulling the source would depart from the pattern every other field follows. Swapping puts the destination's old values on the source, so it only clears the source when the destination had nulls. For an Available target that is expected. If a target ever carried leftover timestamps, they would move back to the source, the same way every other swapped field already behaves.

The existing BayTests move test should pin this down. I'll give the source bay all four timestamps, with the actual times a few minutes off the reserved ones so a mix-up between the fields would show. The target bay gets none. After the move, the test should assert that the target holds exactly the source's four values and the source holds four nulls. The current assertions on status, member, order, usage BayId and ball counts stay as they are.